When a colour matching setting is loaded for data type 7, every coefficient read into the colour matching info (the red, green, blue, yellow, magenta, cyan and white B/G/R values) is truncated to a whole number, so any fractional part is silently lost. Saved history therefore no longer matches what was measured or entered, and adjustments built on it drift. These coefficients should keep their full fractional precision from the moment they are read, so the stored history reproduces the original colour matching exactly.

In the data type 7 branch, the loader copies entries 3 through 23 of `colorpram` into `adjustSetting.cmHistory.ColorMatchingInfo`, three per colour in B, G, R order: red, green, yellow, blue, magenta, cyan and white. Each assignment goes through an explicit `(int)` cast. `colorpram` therefore holds a non-integer numeric type, probably double, and the cast throws away everything after the decimal point. Converting to int in C# truncates toward zero rather than rounding, so 0.9 becomes 0 and -0.9 becomes 0 as well. Small correction coefficients collapse entirely.

The cause is a type mismatch, not a parsing mistake. The source data carries fractional coefficients, but the `ColorMatchingInfo` fields are ints, so the cast was only there to make the code compile. The fix that matches the data is to give those properties a floating-point type, probably the same type `colorpram` uses, and then assign the values directly without a cast. I could use `Math.Round` instead of truncating, which would reduce the error, but the values would still be rounded to whole numbers. Scaling the values into fixed-point ints would keep precision, but every consumer would then need to know the scale factor. Storing the values as they arrive is simpler and leaves nothing hidden.

Changing the field types affects more than this block. Anything that reads these properties needs checking: code that writes them back out, code that displays them, and code that feeds them to the device or into calculations. Those places may depend on integer arithmetic or on integer formatting when persisting. Any serialization of `cmHistory` has to accept the new type too, and older saved files that hold integers must still load. Integers widen to double without trouble, but I still need to confirm the deserializer tolerates it. The other `dataType` branches of this method probably assign into the same info object and may have the same casts. I'll check whether they read into the same fields and, if so, make them consistent.

The naming is irregular. Red, green and blue end in `RedB7`, `GreenB7` and `BlueB7`, while yellow, magenta, cyan and white have no suffix. It is unclear whether the suffix-less fields are shared with another data type. If they are, switching their type affects that path as well, which is another reason to go through every branch before treating the change as local. I won't rename anything here, since renaming is unrelated to the precision problem.

There are edge cases to keep in mind. Negative coefficients used to be truncated toward zero and will now keep their sign and magnitude. Any downstream code that relied on an integer range, or clamped values with integer bounds, needs a look. Values that the source format already stored as whole numbers should come through unchanged, so existing setups behave the same unless they really had fractional data.

A test should build a `colorpram` array whose indices 3 through 23 hold distinct fractional values, including negatives and values between -1 and 1. It should run the loader with data type 7 and assert that each of the twenty-one `ColorMatchingInfo` fields equals exactly the value at its expected index. That checks both that precision is kept and that the index-to-field mapping is right. A second case with whole-number inputs should confirm that integer data still loads as before, and a round trip through save and load should show that the fractional values persist.